When a product has several parameter values for the same attribute, the export sends one attribute entry per value, so the product payload carries several entries with the same attribute id. The store then keeps only one of them, and values are lost. Each attribute should appear once per product and carry all of its distinct values as options, with case-insensitive duplicates collapsed.

Today the loop over `parametry` that builds `attributesProduct.attributes` adds a new `Attribute` for every parameter that passes the filters. That is the name and value checks, the attribute id lookup, and the check that `termsDict` has the lowercased value. Each entry has a single option. The existing comment even says two values of one attribute produce two entries with the same id, and that duplication is the fault. I plan to look up an entry already in the list with the same `attrId`. If one exists, I append `param.Wartosc` to its `options` only when it is not already there, ignoring case, and skip creating a new entry. Merging at this point keeps the existing filter chain unchanged. Deduplicating afterwards would mean rebuilding option arrays anyway.

Both loops over `parametry` read and write shared cache state, including the loop that collects `termsToCreate`. So I am also wrapping each of them in `lock (_cacheLock)`. I need to confirm that `_cacheLock` exists and is the lock other cache users take. `options` is an array, so appending means reallocating, which is fine for a handful of values. A test should cover one attribute with two distinct values, giving one entry with two options in their original order. It should also cover the same value differing only in case, giving one option.